The SPA01 form in QUADEDOR no longer builds against the current SOLRIFEN.UI framework. Its designer code and toolbar setup still use enum members that the framework has renamed or does not have: a ValidType for the mobile-phone box, a non-negative ValidType for the discount field, and Attachment, DbcLookback and Undelete toolbar buttons. This is one of several modules being brought up to the same API. The form should compile again and keep offering the Attachment, DbcLookback and Undelete toolbar actions, shown or hidden per tab as they are today.

The form sets `txtVMobil.validType` to `ValidType.Mobil` and `nudNDiscount.validType` to `ValidType.NoNegative`. Its `CommonButtons` array lists `ToolButton.Attachment`, `ToolButton.DbcLookback` and `ToolButton.Undelete` next to Add, Save, Refresh, Delete, Cancel, Import, Print and Close. The tab-switch logic then calls `ChangeToolStripButtonVisible` with those three enum values. In the maintain branch all three are made visible. In the other branch Attachment is hidden and DbcLookback and Undelete stay visible. None of these members match the framework's enums as other modules now use them. Those modules write `ToolButton.Add`, `Cancel`, `Modify` and `Preview`, and `ValidType.DateTimeValidate` and `DefaultValidate`. So the build fails here.

The mobile field is a plain rename: `ValidType.Mobile` is the spelling that matches. The discount field is less simple. I find no non-negative member to switch to, so `DefaultValidate` is the fallback that compiles. That probably means the control no longer rejects a negative discount. I need to check whether the save path or the numeric control's minimum already blocks negatives. If neither does, that check has to be added somewhere else.

The three toolbar buttons are not framework buttons, so they cannot stay in `CommonButtons`. The form already builds a custom button, "ConfigUserInfo", through `SelfDefineButtons`, and it toggles it with the string overload of `ChangeToolStripButtonVisible`. Reusing that path keeps the toolbar model consistent. It is better than dropping the buttons, which would remove features users rely on. I leave a short comment in the `CommonButtons` initializer explaining why the three entries are gone. Each string name must match exactly between the declaration and every visibility call.

There is one thing I must verify. The method already assigns `SelfDefineButtons` to the ConfigUserInfo array on the next line. If that is a plain assignment, it replaces any array set just before it. Then the three new buttons would never be created, and the string visibility calls would either do nothing or fail, depending on how the framework handles unknown names. I need to look at how `SelfDefineButtons` is used and how the string overload handles a missing button before I trust the result.

The click handling also needs a look. Whatever used to react to these three actions was keyed on the enum in the common-button dispatch. Custom buttons probably arrive through a separate self-define handler keyed by name. So the Attachment, DbcLookback and Undelete behaviour has to be reachable from that handler, or the buttons will show but do nothing. Other modules are getting the same kind of alignment, such as SPA02's `ControlEditMode.NoEdit` and `AnyEdit` and SPA04's renamed `ToolButton` members, so this form should follow the same conventions.

A test should confirm that the form compiles and opens. It should check that all four custom buttons, ConfigUserInfo included, exist on the toolbar. Switching tabs should give the same visibility as before: Attachment shown only in the first branch, DbcLookback and Undelete shown in both, ConfigUserInfo the opposite of Attachment. Clicking each custom button should still run its action. The mobile box should still reject badly formed numbers, and a negative discount should be checked to see whether it is still refused.